The hat quest can start, or the hat can be handed in, before Sweetie has actually unlocked those steps. Walking into the hat quest area too early should do nothing. Each hat step should respond only once it has been opened in the quest order, so the story can't be skipped or advanced out of sequence.

In both `SaveManager` and `FirstMeet`, the hat steps are gated on `PlayerPrefs.GetInt("GoToHat") < 1` and `PlayerPrefs.GetInt("GiveHat") < 1`. That treats any value below 1 as "ready". A negative value, which is probably meant to mark a step as still locked, passes the gate just like 0 does. So touching `HatQuestTrigger` before the barrel is finished starts `GiveHat`. I'll tighten both checks to `== 0` so only an explicitly opened step fires, and 1 still means done. I'm choosing this over adding a separate unlock key because the existing values can already express locked, open and done.

One edge case needs care. `GetInt` returns 0 for a missing key, so a key that is never written still counts as open. I need to check where these keys are initialised and where `GoToHat` is set to 0 after the barrel thanks. `FirstMeet` already resets `GiveHat` to 0 when the hat quest starts. The player test should set `GoToHat` to 0 after the barrel step and then assert that entering `HatQuestTrigger` opens `GiveHat` at 0.